When the K6PM on the basic settings page can't be reached, cyclic monitoring retries the connection immediately and without pause. This hammers the network and the device. It also burns CPU for as long as the device stays unreachable. Separately, the communication timeout popup can be raised from a background thread, which breaks or crashes the WPF UI. Failed connects should wait about a second before the next attempt. The timeout error popup should always appear properly on the UI thread, and closing it should still retry the load.

Today ExecuteMonitoring loops until the monitoring token is cancelled. On each pass it calls ConnectAsync when it isn't connected and reads only if that succeeded. A failed connect therefore falls straight through to the next pass and tries again. Nothing throttles the retries, so an unplugged device turns the loop into a tight reconnect storm. I'll add a one-second await of Task.Delay only when ConnectAsync returns false. Successful cycles keep their current pacing, and the doc comment will say a failed connect retries a second later. The modal popup's ExecuteMonitoring has the same loop, so it gets the same one-second pause to stay consistent. The delay doesn't observe the cancellation token. That means cancelling during a failed connect can take up to a second to end the loop. I think that is acceptable, since the loop checks the token again on the next pass.

ShowTimeoutError creates a CommunicationErrorViewModel and hands it to modalPopupService. It can be reached from a continuation that isn't on the dispatcher thread. Building UI-bound view models and opening a popup off the UI thread is what goes wrong. So I'll wrap the whole body in currentDispatch.Invoke. Marshalling only the ShowModalPopup call isn't enough, because the view model and its CloseRequested handler, which calls Onloaded as a retry, belong on the UI thread too. Invoke from the UI thread runs inline, so existing callers there are unaffected.

The DDTool.Domain.System using is unused and I'll drop it. A test should check that a failing ConnectAsync is not called again within about a second. It should also check that a timeout raised from a worker thread shows the popup on the dispatcher thread, and that closing it triggers Onloaded.